Comparing namespaced XML does not work. When the documents put their elements in a namespace and the caller sets a namespace manager on the compare, the difference XPaths come out wrong. Ids are not matched either, and building the difference graph, merging or deleting then fails or finds nothing. This is true whether the namespace is declared with a prefix or as the default. I want the differences reported with the manager's prefixes, such as /s:shop/s:item[s:id="1"]/s:name. The graph, merge and delete should resolve those paths against the documents. After MergeAll, a fresh compare should report no differences.

The XPath builder prefixes each step through GetNodeWithPrefix, which works out a prefix and then appends current.Name. Name already carries the document's own prefix, so a p:shop element probably comes out as a doubled "p:p:shop". Switching to LocalName keeps the manager's prefix as the only one. For a default-namespace document the step already reads "s:shop", but the id predicate is written with childElement.LocalName. That gives item[id="1"], which matches nothing once id sits in urn:s. The predicate should go through GetNodeWithPrefix as well, so that it reads s:id like the step does.

The other half is lookup. DeleteNode, the child lookup that runs "./" plus childName, and the ancestor copy in the graph builder all call SelectSingleNode with no namespace manager. Given a prefixed path, XmlNode.SelectSingleNode needs a manager to resolve the prefix, so these calls probably throw or come back null. Passing this.nsMgr in each place fixes that. I would rather use the manager the caller already owns than strip prefixes or rewrite paths into local-name() tests. The reported paths stay readable, and the caller can run them against the graph with the same manager. I still need to check how the prefix itself is chosen, and what happens when no manager is set, which the un-namespaced tests cover.

There are edge cases. A document with a declared prefix and one with a default namespace reach the same code by different routes, so both need testing. The ancestor copy also copies the id child across, so a new ancestor in the graph has to match the s:id predicate in later lookups.

For the tests, a small helper loads both documents and builds the manager on OldDoc's NameTable. With the p prefix and no IdNode, one test expects exactly /p:shop/p:item/p:name and /p:shop/p:extra. It then reuses the shop fixtures under xmlns="urn:s" with IdNode set to "s:id". That test checks the two paths, checks that the graph holds item 1's new name and item 3 but not item 2, and expects no differences after MergeAll and a second Compare.